Every page in the site hardcodes the same LocalDB connection string, so the site can only run against one developer's local database. The connection should come from the site's configuration, so it can point to another server without editing code. Post-registration redirect casing should also match the page name.

In User_reg, the connetionString field holds a literal pointing at (localdb)\MSSQLLocalDB and the IEgypt_17 database. The same literal is repeated in many other pages: Login_User, home, Deactivate_acc, the Staff pages and more. Deploying anywhere else means editing every one of those files. I'll read the value through WebConfigurationManager.ConnectionStrings["DefaultConnection"] in each class. That keeps the existing field name and all the SqlConnection call sites untouched. It is a one-line change per page, and a shared helper class is not needed for that. The config file needs a "DefaultConnection" entry, and I still need to check that it exists. Without it, the indexer returns null, and reading .ConnectionString fails when the page object is created.

While I'm in this file, the redirect after registration goes to "home.aspx". The page class is home, but the file is probably Home.aspx, so I'll match that casing in case the host is case-sensitive. A test should load each page with the configured string and check that registration reaches Home.aspx with Session["ID"] set.